The financial template editors check permissions through a mix of access-right enums (CoreInteractions here, SecureAccessRight and AccessKind elsewhere) that this project probably can't resolve consistently. I want every editor to check rights the same way so the project builds and read-only and delete gating keep working.

In this editor, the read-only getter returns the negation of HasAccess(-1340, (int)CoreInteractions.CanModify, Context). That flag gates Cancel, Save and Save-and-create, so a read-only user can only close the view. CanExecuteDeleteCommand adds HasAccess(-1340, (int)CoreInteractions.CanRemove, Context) on top of the base check. The sibling views use SecureAccessRight or AccessKind instead, and some use AppIdentifiers.Accounting instead of -1340. That mix is probably why things don't resolve.

I could import the right enum everywhere, but the views don't agree on which one to import. Passing the plain integers the permission layer expects avoids that dependency: 2 for modify, 4 for remove, and 3 for add in the collection view. The risk is that these numbers must match what the old enum members meant. I still need to check that against PermissionManager before relying on it. A test should confirm three things. A user without modify on -1340 gets read-only mode. A user with modify but without remove can save but not delete. A user with both can do both.